XML doc comments on self-explanatory public members only restate the member name. Examples are "Gets the simulated vehicle's VIN" and `<inheritdoc />` on interface implementations and overrides. They add noise and bulk to the simulator and similar classes. Keep documentation where it says something the signature doesn't. Drop the rest so the code reads more easily.

`SimulatedVehicle` implements `IObdTransport`. Its `Vin` property carries a summary that just repeats its name. `OpenAsync`, `RequestAsync` and `Dispose` each carry `<inheritdoc />`, which adds nothing a reader of the interface doesn't already get. Related classes have the same pattern, including `ScanTool`, `VehicleReport`, `Vin`, `Vehicle` and the diagnostics view model. I'm removing these member-level comments throughout. Where a multi-line type summary says something useful, I'll keep it and collapse it to a single line rather than delete it.

This is comment-only, so behaviour can't change. `Answer`, the header check for null or "7E0", and the `OpenAsync` result all stay as they are. One thing to watch: if the project builds with documentation generation and treats missing-doc warnings as errors, dropping these comments will break the build. I need to check the project settings and, probably, suppress that warning. No test is needed beyond confirming that the solution still builds cleanly.